Several local variables in the LandXML reading and writing code have names that do not match what they hold. A counter of rejected faces is named as if it were a yes/no flag. A node that holds the Surfaces element is named after "variants", and a SourceData node is named after point strings or "variant". Search strings keep point-related names even when they look for faces. Anyone reading or changing this code gets misled about what each variable means. The names should describe their contents, and the behaviour and output must not change at all.

The surface reader walks the faces at "lx:Definition/lx:Faces/lx:F". Any face that is null, fails Triangle.Read, or is not IsValid is counted in a variable called hasBadTriangles, and the count is printed with "Hylättiin {0} virheellistä kolmiota.". The "has" prefix suggests a boolean, but the code increments it and prints it as a number. The search string for that same query is pntSearchTxt, even though it looks for faces, and it is later reused for "lx:Definition/lx:Pnts/lx:P". In the writer, the node returned by "lx:Surfaces" is called variantsNode. In RemoveSurfaceSourceData, the nodes matched by "lx:Surfaces/lx:Surface/lx:SourceData" are called pointStringNode(s). In the breakline-writing path, the SourceData node is variantNode. None of these names describes its content, and "variants" is unclear in this file.

The cause is plain naming drift. Nothing here is functionally wrong, so I am doing a rename only. I will use numBadTriangles for the counter and searchTxt for the reused query string. Since the string serves both the faces and the points queries, a neutral name fits better than splitting it into two variables. I will use surfacesNode for the Surfaces element, and sourceDataNode with sourceDataSearchTxt for SourceData. That makes each name match the XPath it comes from. I considered separate faceSearchTxt and pointSearchTxt variables, but keeping a single reassigned variable keeps the edit minimal and avoids touching control flow.

There is one scope detail I have to get right. In the method that reads Surfaces and later writes Breaklines, the outer surfacesNode is used again deep inside. It appears in the null-coalescing fallback AddNode(surfacesNode ?? AddNode(docNode, "Surfaces", false), "Surface", false). The rename has to cover that use too, or it will fail to compile or bind to the wrong thing. The inner sourceDataNode is declared inside the referenceNode == null block. That block already declares its own surfaceNode local, while the outer block declares another surfaceNode within the surfacesNode != null branch. C# does not allow a local in a nested scope to share a name with one in an enclosing scope, so I need to check that the new name sourceDataNode does not collide with anything in an enclosing scope of that method.

Every XPath string, element name passed to AddNode, attribute read, and message text stays exactly as it is. The comparison numBadTriangles != 0 and the return of surface.NumTriangles != 0 keep the same logic. RemoveAll still empties each SourceData element in place, so WriteLines can reuse it.

The same clean-up is happening in neighbouring files. The line extend/cut counters are being renamed so that the start-extension count no longer sits in a variable called numCut. The other files get a layerId, a lowercase layer local, a loop index n, and the isUp flag. In one of them the local y, which is just pt.X, is dropped and pt.X is compared directly. I only need my file to compile and stay consistent with them. Nothing there depends on the locals I am renaming.

For testing, behaviour should be identical. I would round-trip a LandXML file that has a mix of valid and malformed faces and check that the rejected count in the printed message is unchanged. I would also check that reading with and without points gives the same triangles and points as before. RemoveSurfaceSourceData followed by writing lines should still put Breaklines under the existing SourceData. A file without a Surfaces element should still get Surfaces, Surface, SourceData and Breaklines created in that order.